The character-building code in HousingUtility still uses CharaMakeUtility.LoadMode.Common and GDSCharaMake.BodyType.O, which the current enums probably no longer define. Housing characters must build and load again, with the non-default load mode and the male base preset picked from the values that exist now.

The first helper builds a CharaMakeParam from the status and turns off battle motions. It then calls CharaMakeUtility.CreateChara with LoadMode.Default when _loadModeDefault is set, and LoadMode.Common otherwise. The second helper resets a chara and sets sex and body type. It applies the first preset from GetPreset(MALE, BodyType.O), then overrides hair, eye and brow. Both references look stale against the current enums, so I map them to the members that exist now: LoadMode.None and BodyType.Normal. I am not adding the old names back as aliases, because the neighbouring code is being moved to the current names too (ShowType.Nondisplay, SND_TYP.SE).

I still need to check in CreateChara that None really behaves as the old non-default path did, and not as "load nothing". I also need to check that GetPreset(MALE, Normal) returns at least one entry, since [0] would throw on an empty list. The preset lookup still hardcodes MALE whatever _sex is, and I leave that alone. A test should create a housing chara with _loadModeDefault false and build the default appearance without an exception.